In the audio manager, the code that creates audio sources for sounds, music and background music applies an `as AudioSource` cast to the result of the generic `AddComponent<AudioSource>()`. That call already returns an AudioSource, so the cast does nothing. It adds noise, can trigger analyzer warnings, and suggests to readers that a conversion is needed. Tidy these spots so the code reads clearly, with no change in behavior.

Sound playback, music playback and the background-music path each do the same thing. They create a new GameObject named after the clip and call `AddComponent<AudioSource>()` on it. Then they apply `as AudioSource` before assigning the result to a variable already declared as AudioSource. The generic overload is typed to return the requested component, so the cast is a no-op. It cannot turn a valid result into null, and it cannot change which object is referenced. Dropping it leaves `soundSrc` and `musicSrc` holding exactly what they held before. Everything after that keeps working the same way: the `DontDestroyOnLoad` call, the mixer group, the loop flag, and the null checks on the resource. Switching to `var` would also remove the redundancy. I'd rather keep the explicit AudioSource type so the declarations stay consistent with the rest of the file.

This is cleanup only. A test would just confirm that playing a sound, music, and background music still gives a GameObject with a working AudioSource, configured as before. No other files are changing alongside this one. Other files probably carry the same pattern, and I'll check them so the style stays consistent across the project rather than assume anything about their contents.